When a text-showing operator of the quote forms (' or ") is rewritten as a TJ array, the output loses the line move and, for ", the word and character spacing. Rewritten text then lands on the wrong line or is spaced wrongly. The rewrite should keep the original positioning and spacing.

When replaceArray is set, the code writes the replacement array out as TJ through a WindowTable writer. That works for the plain Tj and TJ cases. The quote operators, which I take to be ShowText3 and ShowText4 in PdfContentStreamOperatorType, also move to the next line first, and " additionally sets word and character spacing. TJ does neither of these, so the rewritten stream drops those effects.

I would rather not change how the TJ array itself is saved. Instead, before the array, I start a fresh line and emit the implied operators explicitly. For ShowText4 that means writing managerCore.WordSpacing with Tw, then managerCore.CharacterSpacing with Tc. Then, for both quote forms, I write T*. I write them through the same helpers, StoreCollection.RebuildPath and ConnectPage. I'm assuming managerCore already holds the " operands by this point, and that still needs a check. A test should rewrite a ' and a " operator and assert that Tw, Tc (for ") and T* come before the TJ in that order.